The hunter-mode tutorial film no longer builds. Many calls to the drawing helpers pass named arguments the helpers do not declare: title text styling, robot and creature facing, doll and mini-creature facing, and the puppet's eye and facing options. A few calls also leave out trailing values that the helpers currently require. The tutorial should compile again and play as intended: titles with their shadowed style, and each figure facing the way each scene expects. The helpers should stay as they are apart from any needed defaults.

The hunter tutorial scenes call shared helpers with named arguments: `alt:` on `TextC`, `mirror:` on `Robot`, `alert:` on `Robe`, `live:` on `Doll`, `chase:` on `Mini`, and `facing:`/`blink:` on `Puppet`. As far as I can tell, none of these names match the parameters the helpers declare now. `Robot` and `Mini` both call the orientation flag `flip`, and the other helpers probably do the same. Some of these calls also pass positional values after the named one, such as `Robe(..., alert: true, glare, 1, 16722490u, false)` or `Doll(..., live: true, 1f, DressTeal)`. That only compiles if the name is valid and in its declared position. So a wrong name breaks the call completely; it is not just cosmetic.

The fix in this file is to rename the arguments and keep every value. `mirror: true/false` becomes `flip:` with the same boolean. `alert: true` on `Robe` becomes `flip: true`, and the single `alert: false` in the crosses scene stays false, because that creature walks in from the left toward the crosses. `live: true` on both `Doll` calls and `chase: true` on both `Mini` calls become `flip: true`. `alt: true` on the title `TextC` calls becomes `shadow: true`. The `Puppet` call needs care. `facing: true, -1f, blink: false` probably maps to `eyes: true, -1f, flip: false`, keeping the values in the same slots. I still need to check the `Puppet` signature to confirm that `eyes` and `flip` sit in the third and fifth positions. Otherwise the following positional `1f` and the frozen-blink boolean will land in the wrong parameters.

Renaming at the call sites is better than adding alias parameters or overloads to the helpers. Aliases would let two names mean the same thing. They would also make calls ambiguous when the positional tail follows the named argument. The helpers are shared with the creature-mode film, which already uses the current names, so they should stay the single source of truth.

Some calls here omit arguments the helpers currently require. `CeilLight(c, 100)` omits `on`, `Slash(c, 154f, 104f, c.T - 1f)` omits `dir`, and some `Robot` and `Mini` call sites leave out `mode` or `flip`. Rather than filling in literals everywhere, I will give those helper parameters defaults: `on = 1f`, `mode = 0`, `flip = false`, and `dir = -1f`. I will also give `accent` in `Spr` a default, since some callers probably skip it too. The defaults are the obvious "normal" values, a lit bulb, an idle robot and an unflipped sprite, so existing explicit callers do not change. Separately, the creature film's lambdas refer to helpers as `TutoFilm.Room`, `TutoFilm.dollMode` and similar. A local `TutoFilm TutoFilm = this;` in `BuildCreature` makes those references resolve to the current instance, while the static members stay reachable.

One edge case is meaning: `flip` is purely about orientation. I have to check that each renamed flag really meant "face the other way" and not some behaviour such as an alert pose. The `Robe` pose is already driven by the integer mode (0, 1, 2 or 3). So treating `alert` as the facing flag fits. Creatures entering from the right at x ≈ 330 carry `true`, and the one entering from the left carries `false`.

For verification, the first thing to pin down is that the project compiles with no unknown-parameter errors. After that, a check that renders each affected scene should confirm several things. The creature faces the hunters in the chase, blind, listening and strike scenes, and the mini-creature runs leftward toward its poof point. The titles "CHASSEUR", "VICTOIRE", "DEFAITE" and "BONNE CHANCE !" show the shadowed style. The frozen puppet still blinks on the half-second rhythm.